The comments around combat joining and key building in the client combat code describe hero types that no longer exist (SPONSER, TARGET, ENEMY). They contradict what the code actually does, which misleads anyone reading or changing the fight logic. The comments should describe the current hero types and key formats accurately.

The code already works with the current CombatHeroType values, but three comments still use older names. The join logic sets hType to CombatHeroType.Hero for the defender in a ROB fight, yet the comment says that side joins as TARGET and everyone else as SPONSER. The own-hero check builds myKey from CombatHeroType.Hero and Me.id, but its comment talks about a SPONSER key. The move handler appends My.mapid to the key when HeroType is FortifiedPoint, but the comment calls these enemy moves keyed "ENEMY_<mapid>".

This is a comment-only fix, so behaviour does not change and no test is needed. I still need to check the else branch of the hType choice before writing that every side of every fight type joins as Hero. I expect it also assigns Hero, but I have to confirm it. The "FortifiedPoint_<mapid>" text depends on the enum name being concatenated as-is, which the string building suggests. Other files probably carry the same old names and are worth a look.